The client calls for login, email confirmation and password reset send the email, token, username and password as query-string parameters on GET requests. We don't want these values in URLs, where they end up in server logs and request history. These calls should send the same values in the request body, and the matching server endpoints should accept them there, with login still returning the same data.

Each of the three client methods builds a GET URL by appending escaped query parameters to `uri`. One sends `email`, `token` and `password`, one sends `email` and `token`, and the login call sends `userName` and `password` and reads the response as `loginReturnData`. The success check and response handling after the call should stay as they are. I'll switch each call to `PostAsJsonAsync` against the bare `uri`, with an anonymous object carrying the same fields. For login I name the property `userName` explicitly so the field name matches the old query key. This puts the values in the JSON body, which is the point, and keeps the change small. Building a form-encoded body would also work, but JSON fits the `ReadFromJsonAsync` style the file already uses.

The server endpoints have to change too. They probably bind from the query today, so they need to become POST actions that bind a body model with matching property names; PostAsJsonAsync's default web options should produce camelCase names. One behavioural difference: the old code turned nulls into empty strings, but now a null is sent as JSON null. The server's validation needs a look for that. A test should check that each call is a POST to `uri` with no query string and a JSON body containing exactly the expected fields, and that a successful login still deserializes `loginReturnData`.